Filter conditions built from the criteria rows break when a field value contains an apostrophe, for example a name like O'Brien. The value is pasted into the generated condition text as is, so the quote ends the string literal early, the query fails or matches the wrong rows, and the user gets an error or an empty result instead of the filtered list. Values with single quotes should work like any other text, in both places where these criteria rows are turned into condition text.

Two routines in this adapter loop over criteria rows and read ColumnName, OperateFlag, FieldType, FieldValue, RightFlag and RelType. They trim each one and use them to build a condition string. FieldValue is only trimmed. If it contains a single quote, the quote ends up raw inside the quoted literal, and the SQL text is malformed or means something other than what the user entered. The second routine also guards against null or empty cells and uses an empty string in that case. It then overrides sFieldValue for DATETIME fields with a date formatted as MM-dd-yyyy, falling back to 01/01/1900.

Binding values as command parameters would be the cleaner fix in principle. But both routines return or assemble plain text conditions, and that text is probably consumed elsewhere as a string. Switching to parameters would mean changing the callers too. So I keep the string building and escape the value where it is read, doubling each single quote right after the trim. That is the standard escape inside a quoted SQL literal, and it keeps the change local to these two reads. In the second routine, the DATETIME override reads the row again, so it is unaffected, and dates contain no quotes anyway. The empty fallback stays empty. The rest of the string building in both routines stays as it is.

One thing still needs a look: whether any branch emits FieldValue unquoted, for example for numeric types or operators like IN. A doubled quote there would change the value. A test should build criteria with a text value containing an apostrophe through each routine and check that the condition contains the doubled quote, that the query runs, and that it matches the expected rows. It should also check that a DATETIME row still produces the formatted date.